The conditional format rule editor can crash when no item is selected in the items list. Clicking "move down" with nothing selected, or typing into either value text box while the list has no selection, indexes the item collection with an invalid position and throws. These actions should simply do nothing when there is no selection, so editing stays stable.

When nothing is selected, SelectedIndex on m_itemsListBox is -1. In m_moveDownBtn_Click the only guard checks that the index is less than Items.Count - 1, and -1 passes that check. The handler then reads m_itemsListBox.Items[-1], which throws. The TextChanged handlers for m_textBox1 and m_textBox2 have no guard at all. They write Value1 and Value2 into m_itemCollection at SelectedIndex, so any text change with no selection, including one made by code while clearing the boxes, indexes the collection at -1.

The smallest fix is to treat -1 as "nothing to do". I add it to the move-down condition and return early from both text handlers. I could disable the controls whenever the selection is empty, but that depends on the selection-change logic, which I haven't checked, and text set by code would still raise TextChanged. Explicit guards cover every path. The move-up handler probably already handles -1 through a check like index greater than zero, but I should confirm. Tests should show that with no selection, move down leaves the items unchanged, and text changes neither throw nor modify any item.